The KeyPress handlers on the search grids name the typed key differently in each form: x, n, ik, number, keyccode, keyascci. That makes the shared Backspace/Enter/Escape logic harder to read and compare. They should all use one clear, consistent Spanish name for the pressed key.

In this form, GridLista_KeyPress reads e.KeyChar into a local named x. It compares that against Keys.Back, Keys.Enter (with and without pendiente) and Keys.Escape. Backspace trims txt_buscar, Enter with a pending search calls GridLista_Cargar(false), and Escape clicks cmd_cancelar. The other forms follow the same pattern under names like n, ik, number, keyccode and keyascci. Nothing is broken. The problem is that the single-letter or misspelled names hide that these handlers are copies of one idea. I am renaming the local to tecla everywhere, since it fits the Spanish identifiers already used (pendiente, txt_buscar).

I am doing only the rename and leaving any shared helper for later. The handlers differ in real ways. Some compare as char and others as int. Some click cmd_ok on a second Enter, and some use timers. Here x is a char, so tecla stays a char and the (char)Keys casts remain. Behaviour must stay identical. A test should check that Backspace, Enter and Escape still trigger the same actions in each form. The remaining unshown forms probably need the same rename.